Several string inputs in this action's Settings section (Working Folder, Configuration File and Tool Manifest) are declared with a property type name that is out of step with how the other build action plug-ins declare their free-text fields. Across the module, free-text inputs, selection lists and visibility-rule operators are being moved to one consistent naming. This action should follow the same convention so its three text inputs are declared the same way as text fields elsewhere. The way these fields are displayed, serialised and placeholder-filled should stay unchanged.

Right now this action tags WorkingFolder, ConfigurationFile and ToolManifest with PlugInPropertyType.String. The neighbouring actions are moving to a single vocabulary: free-text fields become PlugInPropertyType.Text, and the mixed COGSelect, Enum and Enumeration values become Selection. Visibility rules that use Equal or Equals become EqualTo. This file has only the three string fields, so in this file the whole job is to switch each of them from String to Text.

I'm only changing the Type argument. Everything else on those attributes stays the same: Order, IsRequired, Validation, Group, Expandable, Description and PlaceHolderText. The DataMember orders also stay put, so serialisation shouldn't be affected. WorkingFolder is an override of a base property, and I'm not touching that. I thought about adding an alias instead of renaming, but the other actions are switching straight to Text, so an alias would only keep two spellings around. AdditionalPackageSources is a string array. I should check whether its attribute also uses an old type name. I'll align it only if it does.

The other piece is the PlugInPropertyType enum itself. It probably has to expose Text and Selection, and PlugInRuleOperator has to expose EqualTo, or none of the files will compile. I need to confirm that, and also check whether the UI or the property-rendering code still switches on the old names. A useful test would reflect over the action's properties and check that the three fields report the Text type and keep their existing placeholders. That test could also make sure no property in the module still uses an obsolete type name.